The eSpace tree presenter decides which folders to hide, group or treat as roots by comparing against its own copies of folder names: common-term strings, a hard-coded site properties folder, and a per-reference scan of folders. These are drifting from the names the model now exposes, so grouping, client/server entity splitting and the custom clients/services roots risk landing in the wrong place. The tree should take folder identity from the model's own collection metadata and constants. That way static records stay hidden, folders only appear when they have children, and integrations group correctly.

Right now the presenter works out folder identity in several independent ways. The ignored collections are the `CommonTerms.StaticRecords` and `CommonTerms.TenantStaticRecords` strings. The check for whether a node sits under the client entities folder compares against `ESpace.ClientEntitiesCollectionMetadata.ESpaceTreeFolder`. The database folder test compares against `ESpace.ESpaceTreeFolder`. Custom clients and services are matched through `CommonTerms.CustomClients` and `CommonTerms.CustomServices`. Site properties map to `ESpaceTreeFoldersOrder.SiteProperties`. Each of these is a separate source of truth for the same name. Neighbouring presenters are already being moved onto the `BridaNia.Model.Implementation.Enumerations` types, so this presenter should read its names from the same place.

The fix is to name each folder by whatever owns it. The static records folders come from `ReferenceEntity.StaticRecordsCollectionMetadata` and `CustomEntity.StaticRecordsCollectionMetadata`. Custom clients and services come from the eSpace's collection metadata. Client entities and the database folder use the `ModelConstants` category names, since those are category labels rather than collections. Site properties go to `ESpaceTreeFoldersOrder.SitePropertiesFolder`. I prefer this to keeping the `CommonTerms` strings in sync by hand, because any rename in the model then reaches the tree automatically. I still need to confirm that each metadata folder value really equals the folder name the tree builds for that node. If they differ, the comparisons silently stop matching.

When grouping is on, the filter on reference folders currently walks `ReferenceFolders` and keeps the folder if any of them, cast to `AbstractModelFolder`, displays as the parent's tree folder. That cast and the scan are fragile. The `ReferenceModelFolder` already carries its own `ESpaceTreeFolder`, so I compare its display name to `parentESpaceTreeFolder` directly. Anything that is not a reference folder still passes through untouched. I also want a small static predicate for a reference folder that sits in the integrations folder, since that is the root for the custom client and service folders. Its comparison has to be fully qualified with `global::` because the `ESpaceTreeFolder` property name shadows the enum type.

In `AddCustomFolderChildren` the owner of the tables folder is taken from `GetEntitiesOwner`. Under the database category the node object itself is the eSpace, so `GetNodeObject` is the more direct choice. `GetNodeObject` returns null for a null node, and the code then dereferences `espace.OwnerESpace`. I should check that the database folder node always resolves to an object. Separately, `SetSelection` gets a plain one-element array instead of `SingleItemList<Match>`. That only works if the selection service takes a general enumerable, which I need to verify.

Some edge cases need care. The client entities split relies on `parentNodeFolder.MustBeSet()`, which still holds. Entities are cast to `AbstractEntity`, so any non-entity child reaching that branch would throw rather than be filtered out. In the root-folder lookup, both custom clients and custom services must still collapse to `ESpaceTreeFoldersOrder.Root`. Otherwise their children appear under a stray folder instead of beside the other root items.

Other places probably still refer to the old `CommonTerms` entries or to `ESpaceTreeFoldersOrder.SiteProperties`, and those need a search. Tests should pin down several things. Static records folders never show for reference or custom entities. Grouped reference folders appear only under the matching parent folder. Client and server entities land in separate folders. Custom clients and services resolve to the root. The site properties collection maps to the renamed folder.